The ELSAVIA text editor points at a syntax highlighter type and namespaces that probably no longer resolve, which likely stops the editor project from compiling. It should build again and still colour ELSAVIA source (strings, comments, numbers, keywords) without losing its error marking.

Right now the editor disposes any previous SyntaxHighlighter and then creates a PxELSAVIASyntaxHighlighter. The file also imports ValmeTix.Commands and ValmeTix.Interface.TextCodeEditor, which nothing here seems to need. I'll add a highlighter class, ELSAVIASyntaxHighlighter, in the editor's own namespace, ValmeTix.Forms.Editors.Text.ELSAVIA. It derives from the FastColoredTextBox SyntaxHighlighter, handles Language.ELSAVIA itself and passes other languages to the base. Because it lives in the same namespace, the editor needs no extra using. I could instead restore the old namespaces or keep the Px name, but that would tie the editor to code it no longer uses.

I keep the dispose-before-replace step, so the old highlighter is still released. The error style stays registered up front, so SetErrorStyle and ClearErrors keep working on the same object. The sibling editor file drops its stale usings as well. A test should build the editor, check that the highlighter is the new type, and confirm that ELSAVIA keywords, comments and numbers get their styles while error marking still applies.